The method that plays the gem-claim animation in the flying gem panel still uses local variable names left over from a star animation. `_starFly` and `starFlyContainerSC` hold a ruby, and `targetPos` holds a Transform, not a position. Anyone reading or debugging the ruby reward flight gets misled. The names should say what the variables hold. The behaviour must stay exactly the same: the same path, timing, scaling and completion callback.

`ClaimEffect` finds the "Ruby" child of `rubyBalanceTr` and builds a three-point path from the start position through a control point from `CUtils.GetMiddlePoint(..., -0.4f)` to the ruby's position. It then instantiates `rubyFlyPrefab`, parents it under the object tagged "RubyFlyContainer", and tweens it along the path in 1 s with `OnMoveCompleteWithCountRuby` as the completion callback, scaling it to one in 0.3 s. The code works, but the names say otherwise. `targetPos` is a Transform, and we read `.position` on it twice. `_starFly` and `starFlyContainerSC` talk about stars, and the underscore prefix looks like a field. I'll rename them to `rubyTarget`, `container` and `rubyFly`. These are local renames only, so no other code has to change.

I could instead cache the target position in a Vector3 once. I'll keep the Transform and read `.position` where it is needed, so the order of evaluation stays as it is. This is part of a wider naming cleanup in related dialogs and controls, and I keep each file's edits self-contained. No test should see a difference. A check that a claim still sends a ruby to the balance icon and fires the count callback with `bonusQuantity` is enough. The iTween callback name string stays untouched, because renaming it would break the message dispatch.